The menu fade code for the leaderboard button reaches its nested icon with a redundant hop: it calls GetChild, then reads .transform off the returned Transform, then calls GetChild again. This turns up in three places in the start-screen manager. Related UI scripts do the same kind of needless re-fetching: going through .transform on something that is already a Transform, and calling GetComponent<Image>() on something that is already an Image. I'd like this cleaned up so the code reads plainly. The fades must look and behave exactly as they do now.

In StartManager, the leaderboard button's alpha is synced with the fading colour o in three places, one inside a coroutine loop and two inside regions. Each place reads the Image on GetChild(0), and then the Image on its first child, and sets their alpha to o.a. To reach the grandchild it writes GetChild(0).transform.GetChild(0). GetChild already returns a Transform, and a Transform's .transform property returns itself. The extra access is pure noise: it does nothing and adds clutter to lines that are already long.

I'll simply chain GetChild(0).GetChild(0). A bigger refactor is tempting, such as caching the two Images in Start or pulling the repeated alpha-sync block into a helper. That would change structure across three sites and probably deserves its own review, so for now I'm keeping this a behaviour-neutral tidy. The read-modify-write of the Color struct stays as it is, because the Color has to be written back to the property for the change to apply.

The same cleanup belongs in the sibling scripts. In GUIManager, hpBar is apparently typed as an Image already, so its fillAmount can be set directly. The else return at the end of PlayAd is dead and can go. In OptionsManager, optionsPanel appears to be a Transform, so .transform can be dropped there too. There are no new edge cases, because the hierarchy lookups are identical. A test, or a quick manual check, should confirm that the leaderboard icon's alpha still tracks the fade in all three paths, and that the options panel slides in and out as before.